The in-game state report shows a "boost" entry even when the HUD isn't visible. The timer's parent object can stay active behind a hidden HUD, so the report claims a boost that isn't on screen. Boost should only be reported when the HUD itself is showing.

The report's HUD details are appended only when a GameManager and its Player exist and the state is GAME. It appends ", HUD" when hud.IsVisible is true. It then separately appends ", boost" plus the boosterTimerText text whenever hud.boosterTimerParent.activeSelf is true. activeSelf reflects only that object's own flag, not whether the HUD screen is shown. So when the HUD is hidden but the timer parent was left active, the report describes a boost indicator nobody can see.

The simplest fix is to require hud.IsVisible as well before appending the boost part, matching how the HUD entry is gated. I could use activeInHierarchy instead, but that depends on how the HUD screen's visibility maps to its GameObject hierarchy, which I'd still need to check. IsVisible already expresses "shown to the player." A test should pin down that the boost text is absent while the HUD is hidden and present when both conditions hold.